Panels that listen for player data changes register and unregister their sync callbacks with a bare 0 as the dirty-object key. Nothing shows that 0 means "player" data. The key should read as player data at every registration and unregistration site, so readers can't misread or mistype it.

LotteryCampPanel registers OnSyncPlayerData in its enable path, under key 0 and its instance id, and unregisters with the same pair in OnDisable. ShopItemCtrl does the same; DlgHeroInfo and MainDlg register under the same pair but unregister in OnDestroy, and the code that raises the sync also passes 0 to RaiseSync. The magic number is the only thing tying these together. If one site drifts to a different key, that callback silently never fires or never gets removed. I'm replacing the literal with a named IDirtyObject.DirtyType.Player at every site, not adding per-panel constants, so there is one definition shared by raiser and listeners. The raise side casts to int, so RaiseSync probably still takes an int.

Register and unregister in each panel must use the identical type and id. If they don't, the callback outlives the object. The Player member must keep value 0 so existing routing is unchanged. A test should confirm that a panel receives a player sync while enabled and none after OnDisable.